Background saving currently serializes every city and the region on a worker thread while the game keeps running and changing that same simulation state. A save can therefore capture a half-updated or inconsistent world, or fail partway. Saves should capture a consistent snapshot at the moment they are requested, and the file writing should stay off the main thread so play is not interrupted.

Right now the save method calls WaitForSave() and then hands SaveAllNow() to Task.Run. That means both SaveSystem.Save on each zone's City and RegionSave.Save on Sim run on a background thread, while the main thread keeps mutating those objects. Serialization then races with simulation ticks, and the result depends on timing. The expensive but harmless part is the disk I/O, not the byte production. So I'll split the work. On the calling thread, I'll loop over Sim.Zones and build parallel lists of target paths (CityGame.SavePath(Seed, z.Plot), plus RegionPath(Seed)) and byte arrays. Only the WriteFile loop goes into the task.

A failure in one city's serialization shouldn't abort the rest, so each Save gets its own try/catch with a warning that names the plot. I'll only add a path once its bytes exist, so the two lists stay aligned. Each write is guarded too. WaitForSave() still comes first, so ordering and .tmp non-overlap are kept. SaveAllNow probably still has other callers and needs a look. A test should mutate a city right after the save call returns, then check that the written file reflects the state from before that mutation.